The absence counter flags students who are not actually missing classes in a row. Someone who attends between misses still builds up toward the alert, because one attended date cancels only one miss. The count should reach 3 only after three consecutive missed dates, so the alert reflects a real streak.

Right now, for each agenda date, a matching entry in Asistencias for the student's MatriculaID and AgendaAcademicaDetalleID raises countFals by one. A date with no entry lowers it by one, guarded by countFals > 0 so it never goes below zero. Per the existing comment, a matching entry means a miss and no entry means an attended date. The problem is that decrement: miss, miss, attend, miss ends at 2, not 1. A streak that is broken carries over, so scattered misses can add up to 3 without ever being consecutive.

The fix is to reset countFals to zero on an attended date instead of subtracting one. The guard can stay, since resetting from zero changes nothing. With this, miss, miss, attend, miss gives 1, 2, 0, 1. I also need to update the comment above the increment, which still describes the decrement. Wherever the value 3 is compared, that check probably stays the same, but I should still look at it. Tests should cover these sequences. Miss, miss, attend, miss must end at 1. Three consecutive misses must reach 3. A pattern like miss, attend, miss, miss, attend, miss, miss must never reach 3.